The HUD juice bar keeps showing stale state. When a weapon's maximum juice or current juice drops to exactly zero, the bar keeps its old fill instead of emptying. The juice-ready hint also does not count as shown once it has been chosen. The bar should reflect zero correctly, and the hint should be chosen once.

Right now the HUD sets isJuce true when maxJuice is above zero and false only when it is below zero. At exactly zero, isJuce keeps whatever it had before, and juiceScale is not reset either. The scale computation has the same gap. When juice is above zero it divides by maxJuice. When juice is below zero it zeroes the scale. At exactly zero nothing happens, so a depleted hammer leaves juiceScale at its last positive value. Zero is the value that actually occurs after depletion or with no weapon held, so I am turning both "less than zero" branches into plain else branches. That way zero behaves like "nothing to show."

Separately, when the juice-ready tutorial is set via setTut(tutSate.juiceready), isJuiceRD is not set. The hint can probably be picked again, and that likely interferes with the pause menu coming back. I am setting isJuiceRD to true alongside it.

Tests should check three things. juiceScale should be 0 a frame after the hammer depletes. The panel with no weapon should draw no juice bar. Pause should still work after the juice-ready hint fires on activating a full weapon.